Two parts of the agenda sync are not covered. When the agenda sends a sync request for an operator, the operator should reach the online calendar, and the front desk should see a pop-up notice that names that operator. When the customer sync runs, any customer linked to a Facebook id should get the profile photo that the agenda site holds for that id, saved locally with the other customer photos. Both should also behave the same at startup and under Mono.

A sync request for the "Operatori" table with idOperatore=1 and Azione=ADD_MOD goes through SyncDati.Istance.elabora_RichiestaSync. I want to check that the operator ends up in the vCal "Operatori" data under id 1 with the right Nome. I also want an open PopUpGenerico whose inner controls show the operator's name. The customer sync is a separate step, driven by the timer through ClientiSync.Start with the time of the last sync. I need to check whether either path does all of this today. My guess is the Facebook photo download is missing or never reached, because it depends on the site link and settings that only get filled in at startup.

Startup needs some care. After the bootstrap, LinkWeb is rebuilt from the "SitoAgenda" setting plus NomeDirectory and a trailing slash, but only when LinkWeb is not null. Then ImpostaImpostazioniByService runs inside a try block, so a failing web service is logged and startup carries on. The first ServiceIxverenClient is created and closed before the bootstrap's background task, because Mono's WCF configuration breaks when two threads read it for the first time together. The notice is shown from event handlers, so an Application.ThreadException handler logs those errors instead of letting Mono end Application.Run.

The operator test makes "Anna", sends the request, and checks both the vCal record and an open pop-up containing "Anna". The photo test inserts a customer with Facebook '1234' changed yesterday. It puts a tiny JPEG at the site-side path, which is the data folder, then agenda, then NomeDirectory, then imagesFB. It runs ClientiSync from the day before yesterday, so the customer counts as changed, and checks that the same bytes land in FotoCli under PathDirDb. The site path has to resolve to that local folder in the test setup.